A test helper that forces a paint exception and reads the message from the exception dialog returns as soon as the label text is captured. At that point the dialog may still be open, so later tests can run against a lingering modal dialog. It should return only once the dialog has actually closed.

Right now the dialog handler reads lblExceptionMessage's text into shown before it calls click(). The wait loop polls OnUi for shown != null, so it can see the value while the dialog is still open and its modal loop is still running. The helper then returns, and whatever runs next on the UI thread can collide with an ExceptionHandlerForm that is still visible. That is probably a source of flaky failures.

I'll read the text into a local first, call click(), and only then assign shown. Assigning after the click alone may not be enough, because closing a modal form and unwinding its loop can take longer than the click itself. So the wait will also require that Application.OpenForms contains no visible ExceptionHandlerForm. A test should check that once the helper returns, no exception dialog is open and the returned text is the expected message.